When a picture has no rating, the all-properties metadata list stops at the SimpleRating row. That row shows only its name, and Title and Trademarks never appear. The list should show every property, with an empty value for a missing rating, so plain pictures are fully described.

Today the SimpleRating row is the only one read through ValueAsObject rather than FormatForDisplay, and it calls ToString on the result. A picture that was never rated has a null ValueAsObject. Calling ToString on null throws, and the surrounding catch ends the listing right there. So item 168 keeps only its name, and the Title and Trademarks rows after it are never added. The smallest fix is to pass the value through System.Convert.ToString. For a null object that returns an empty string, and for a real rating it gives the same text as before, so a rating of 3 still shows as "3". I could have switched this row to FormatForDisplay like the others, but that might change how existing ratings are rendered, so I'm keeping the current rendering.

I'll update the comment to match. A test should build a plain generated JPEG with no camera data or rating and assert three things: all 171 rows are present, SimpleRating's value is empty, and the last row is Trademarks. The existing rated-picture test should still see "3".